The banquet and palace story scripts no longer build against the current engine and story-progress definitions. They call facing helpers, a ref-point lookup form, a looping mode and progress stages that the rest of the project has moved away from. Other script files are being moved onto the same conventions, and this file holds the build back. I want the banquet scenes, the after-load state setup and the Igaros/Gliovese "I know you!" exchange to compile and to behave as they do today: same facing beats, same people shown or hidden, same exits opened, same scene chosen after a load.

Right now the post-fight conversations turn Igaros and Gliovese with FaceTowards. They turn toward Wink, then back toward their own targetDestination, then back to Wink between lines. SetupStoryStateAfterLoad gates the banquet exits, seat teleports, the King's fade and the llama-plant visibility on stages such as Start, FinishedKingFight2, FinishedPrincessBanquet1 and FinishedOnijaFight3. It fetches seats with GetRefPoint(element: ...) and poses the dead Princess with LoopMode.HoldLastFrame. The other scripts being updated alongside this one use FacePosition with a world position, FaceDirection and ReturnToDefaultFacing, Position in place of GetTrueXy/SetTrueXy, and a progress enum whose stage names have changed: MetIpo, DefeatedManyGuards, DefeatedJangLa and so on. This file still uses the old names, so it has to follow.

For facing, the plain swap is FacePosition(wink.Position) for the Wink cases. The glance back is trickier. The field is now destination, a 2D point, while FacePosition takes a position. I lift it with Clunky.Vector3.FromXyAndZ(destination, 0), the same form the bed/desk script uses for Bravelix. A zero z should be harmless because facing only cares about the horizontal direction, though I'd like to confirm FacePosition ignores height. The yield after isSitting = false stays, because the isSitting change still needs that frame to take effect before the facing call.

The progress gates are where I have to be careful, because the old stage names don't exist in the current enum. The banquet exits and the llama plant move to OpenedPalaceDoor. The "always true" checks on the Princess and Ipo seats move from Start to None, which keeps them as the lowest stage. The upper bound on Ipo's seating and the King's fade both move to FinishedOnijaFight1, which matches the Ipo fade that already keys on FinishedOnijaFight1. The ApproachTreeEntryScene range now ends at DefeatedOnija. These mappings are my reading of the new stage order, so I'll check them against the enum declaration. The nearby comments still mention the King fight and the first Princess banquet and need a look so they don't mislead.

The Princess's dead pose switches to LoopMode.NoLoop. I'm assuming that mode leaves the sprite on its final frame once the animation ends. If it resets to frame zero she would pop upright on load, so this is worth checking in the animation player. GetRefPoint moves to the positional (null, name) form that SetCustomDrawPlaneInFrontOf and SetPlacementVisible already use here. The file also needs a class-level Dialog.OnChoiceDelegate slot next to LloydBanquetConvo2, for choice-driven dialogue in the same style as the other converted scripts.

The edge cases sit at the stage boundaries. The exact FinishedOnijaFight1 check, which starts FallFromPalaceScene, has to stay first in the else-if chain so it wins over the range check. A save sitting exactly at OpenedPalaceDoor has to see both exits enabled and the plant hidden. A save at FinishedOnijaFight1 has to see Ipo and the King faded and Ipo not teleported to his seat. AI.Get can return null for any of these characters, and the null guards have to stay around every teleport and fade.

A test should load saves at several stages: None, just before and at OpenedPalaceDoor, at FinishedOnijaFight1, and at FinishedPrincessGuardFight2 and DefeatedOnija. At each one it should assert which exits are enabled, which people are visible and seated, and which scene starts. One more test should run the Igaros and Gliovese exchange and check their facing on each line. A last check should confirm the dead Princess stays on her last animation frame after a reload.